After a match, going back to the garage (the "again" path) can show the same menu twice, and the match submit request then probably goes out a second time. The submit should reach the server exactly once per match, and each menu should be shown once.

Today MenuComponent.Create ends with m_Instance.Visable(visible) whether or not it just built the menu. Callers that pass visible as true then call Visable(true) themselves right after. So an existing menu is shown twice in a row. If showing the menu triggers work such as sending CS_MSG_MATCH_REQ_SUBMIT, that work probably runs twice too. I will not drop the caller's own Visable(true), because there are likely many callers. Instead Create should stop showing anything itself. A new menu always starts hidden. An existing menu asked for with visible false is hidden. An existing menu asked for with visible true is left as it is, so that the caller's single Visable(true) is the only show.

One edge case: a new menu requested as visible is now hidden first and then shown once by the caller, which matches the normal path. The delegate in CreateInstanceTable passes false, so it still only hides. The doc comment needs rewriting to describe this. The MatchTests test should check that, after RaceJobTests.GarageAgain, server.Lines holds exactly one "CS_MSG_MATCH_REQ_SUBMIT -> CS_MSG_MATCH_RES_SUBMIT" entry.